Passing a null squad slot to the squad slot view's Set method currently throws a null reference exception. An unoccupied position should simply show as empty. Callers need to be able to clear a slot this way without first building a placeholder slot with a valid profile.

Set stores the kick callback and the slot, then reads _squadSlot.PlayerProfile.Player.Name and Level into the text fields before the type switch. Its doc comment says the slot and its profile must be non-null, even when the default branch of that switch ends up emptying the view. So a null slot crashes on the name read, before any branch can decide the slot is empty. The view already has SetEmpty, which seems to be what the default branch relies on.

The smallest fix is to return early. I still store the callback and the null slot so the view's state matches what the caller passed, then call SetEmpty and return. The alternative is to move the name and level reads into each branch. That would also make a null profile safe, but it means more churn, so I leave the profile requirement as it is and update the comment to match. A test should check that Set(null, callback) does not throw and leaves the view in its empty state.